The CAN-send freerunning protocol no longer builds against the current CAN database export API. It still uses the old byte-order member names and an unqualified `Range`, so DBC/CANdb export of active send signals is broken. What's wanted is for this module to compile and export again against the current API. Signal byte order must still be written correctly: Intel signals stay Intel, and Motorola and Cockpit signals are exported as Motorola with their start bit converted. The physical display range must still be taken from each signal's display minimum and maximum.

Right now, for each active CAN signal, the code builds a `Range` from DisplayMin/DisplayMax. It then picks an export byte order from the `CALVETIX.Export.CanDB.ByteOrder` members `ByteOrderIntel` and `ByteOrderMotorola`. In the Motorola and Cockpit cases it also converts the start bit with `CanMessageHelper.IntelToMotorolaStartbit`. The export library's byte-order enum now has `INTEL` and `MOTOROLA` members. The helper code that converts byte order and data type is moving to those same names and to `UInt16`/`SInt8`-style data types. So these references stop compiling. The bare `Range` is also a problem. A sibling file now adds a `CanDB` alias next to `using CALVETIX.Export;`, which suggests the unqualified name can resolve to the wrong type or become ambiguous. That needs a quick check in this file's usings.

I'll fully qualify `Range` as `CALVETIX.Export.CanDB.Range`. That removes any doubt about which type gets picked, and it matches how the scaling and byte-order types here are already written. I could add a using alias as the other file does. Qualifying in place keeps this file's usings alone and follows the style around it. The byte-order edit is only a rename: Intel maps to `INTEL`, and Motorola and Cockpit map to `MOTOROLA`. The default and the unknown-value fallback stay Intel. The start-bit conversion stays exactly where it is, in the Motorola and Cockpit cases only.

Other code that uses the old enum names or the old `Range` probably needs the same update, and I should search the project for it. A test should export one signal for each source byte order. It should check that Intel gives `INTEL` with the start bit unchanged, and that Motorola and Cockpit give `MOTOROLA` with the converted start bit. It should also check that the physical range equals DisplayMin and DisplayMax.